Some callers and configurations name operation semantics with words the flags enum does not know, such as Insert, Read, InsertJournal, upper-case ADD or None, so parsing those names fails. These names should be accepted, while printed flag values keep their familiar names.

Today OperationSemanticsFlag only knows Undefined, Add, Update, Delete, Other and All. A name like "Insert" or "ADD" fails when parsed by name. I want aliases that share the existing values: None for Undefined, Insert and InsertJournal for Add, UpdateJournal for Update, Read and PlainRead for Other, plus upper-case spellings. That is simpler than remapping strings at every parse site. I put each alias except None right before its canonical member, as the AisDefaultValueType note suggests, so ToString still gives Add, Update and so on. Whether that holds on Mono's binary search still needs a look.

InsertUpdateDeleteJournal is not an alias. It is a new combined value, Add | Update | Delete, so formatting 0x07 will probably print that name instead of a comma list. Code that enumerates GetValues or GetNames will also see duplicates and needs a check. Tests should parse every alias to the right value and check that ToString of each single value and of All is unchanged.